The PDF helper class is hard to read and maintain because most of its local variables have names that say nothing: num, num2, num3, array2, list2, item, instance, image2, stream2, ex2 and the like. Following the file-numbering logic, the image scaling, page deletion or merging means tracing what each of these holds. I want the locals renamed to describe their contents, with small redundant steps tidied where they are, so the code is easier to review and change later. Nothing else should change: file names, page handling, scaling, logging and every public method signature stay as they are.

Right now the class works, but its locals read like placeholders. createPDF and convertToPdf keep the next output number in num, findLastFile tracks the current and highest numbers in num and num2, getNumberFromString copies its char array into array2 for no reason, and deletePages collects pages into list while splitting into array, array2 and array3. In the method that appends images to an existing PDF, the loop variable image is a path string, so the actual iTextSharp image has to be called image2 and its stream stream2. mergePdfsItext has list and list2 for readers and page counts. None of this is wrong, but it hides intent.

The fix is a naming pass and nothing else. I rename num to fileNumber, the scaling factors to scale, the findLastFile pair to value and actualPageNumber, the page list to pages with bounds for the split range, the writer to writer, the reader list to readers and the page-count list to pageCounts. In the image-appending method the path becomes imagePath, which frees image for the iTextSharp object, and the streams become outputStream and imageStream. The Magick.NET items become image too. The second catch block's ex2 can be ex, since each catch has its own scope.

The scaling code in createPDF and the image-appending method is nearly identical, and pulling it into a shared helper is tempting. I am not doing that here. A rename-only change is easy to verify line by line, and mixing it with extraction would make review harder for no behavioural gain. The same goes for the string concatenation of the output path, which repeats in several places; that can be its own change.

A few small tidy-ups ride along because they are pure noise: the float locals initialised to 0f and then assigned on the next line become single declarations, and the temporary arrays from GetFiles() and Split(',') feed foreach directly. A foreach evaluates its source once, so inlining them keeps the behaviour. Public method names and parameter names such as texto, SourcePdfPath and Password stay untouched, because callers may pass them by name.

Scoping needs checking since several new names repeat. The two scale declarations sit in sibling if and else blocks, as do the two bounds arrays in deletePages, so there is no clash. In createPDF the iTextSharp image lives in the forceA4 branch's loop and the MagickImage image in the other branch, again separate scopes. In mergePdfsItext the foreach variable reader is inside the try block and the lambda parameter reader is in finally, so they do not collide. The lambda in deletePages becomes page, which must not shadow pages; it does not. The captured i stays as it is.

No other file should need changes. For tests, the existing behaviour is what to pin: the next output file is one above the highest number found and formatted with prefix, portrait images scale to 700 pt high and landscape to 540 pt wide, deletePages with a string like "1,3-5" removes pages 1, 3, 4 and 5 and keeps the rest, and merging keeps every page of every input in order. If these pass unchanged before and after, the rename is sound.